When a channel's settings are read back from the device and shown in the window, two groups of values never appear. The TCP keep-alive settings stay unchanged on screen: the enable switch, the idle time, the send interval and the send count. The HTTP backup server port stays unchanged as well. The user can't see what the device actually holds. Editing and re-sending these fields can silently overwrite the real values. After a read, every one of these fields should show the device's stored value.

Right now, the block that fills the TCP backup fields for the selected channel copies backUptype, backUpport and backUpserverIp out of tcpEntity and then stops. The keep-alive values on tcpEntity are KLEnable, KLIdleTimeInSeconds, KLSendInterval and KLSendCount, and none of them reach the HttpKL controls. The HTTP backup block sets only HttpHBackUpServerIp. A related bug sits in the text-changed handler of HttpHBackUpServerPort, which writes to httpEntity.port rather than httpEntity.backUpPort. That handler is being corrected alongside this, and once it is fixed, displaying backUpPort is both correct and consistent with what gets saved.

I'll put the new assignments inside the existing try blocks, next to their siblings, so a failure is caught and reported the same way the other fields are. The enable switch is checked only when KLEnable equals "ON", following how the other switches are read. A null KLEnable would throw there, and the surrounding catch would swallow it. A test should load a channel whose keep-alive and HTTP backup port values are known and check that the four KL controls and HttpHBackUpServerPort show them. It should also check that editing the port field afterwards updates backUpPort and leaves the main HTTP port alone.